The history form's button-panel layout call and its odontogram-creation call no longer match the helpers and services the project provides, so the form does not build. It should build again while keeping both behaviours: the grid button panel still gets laid out, and a case without an odontogram still gets one before the editor opens.

Two calls in this form no longer resolve. The first is the layout call `AuxiliarDisenho.AjustarPanelBotones`, made when the buttons are first set up. The second is `ServicioOdontogramas.CrearNuevoOdontograma(contexto, inumexp)`. The layout helper probably lives under `Comun.Auxiliar.Disenho` now. The odontogram service probably exposes `crearNuevoOdontograma` taking `instancia`, `numEmpresa` and the case number rather than a context object. The sibling Historial file already writes out full namespaces for the same reason, and other services there take `instancia` and `numEmpresa`.

I'll qualify the layout call fully and leave its arguments unchanged. I'll switch the creation call to pass `instancia` and `numEmpresa`. I won't add a using or an alias, because full qualification matches the neighbouring fixes. I'm not touching `frmEditarHistorial`, which still receives `contexto`. Still worth a look: whether `crearNuevoOdontograma` returns the new id the same way. A test should check two things. When `idOdontograma` is -1, a record is created and its id reaches the editor. The button panel still lays out on first setup.